The room menu has its own private copy of the logic that picks a spawn point away from other players. Spawn selection should come from the project's shared helper instead, so that every place that spawns a player chooses points the same way and any later tuning is done in one place.

Today `RoomMultiplayerMenu` has a private `GetFreeSpawnPoint`. It collects every `CharacterController` in the scene and keeps the spawn points that are at least 15 units from all of them. If none qualify, it falls back to the full list. It then returns a random entry. The method spawning the player for a team calls it right before `PhotonNetwork.Instantiate`. The only reason to change anything is the duplication: `GameUtils` probably already offers `GetFreeSpawnPoint` taking a `List<Transform>`. Keeping a second copy here invites the two to drift apart.

I will point the call at `GameUtils.GetFreeSpawnPoint(spawnPoints)` and delete the private method. Since it is private, its only users are in this class. Before relying on the shared helper, I still need to check that it matches this copy: the same 15-unit threshold, the same fallback to all points when none are free, and a random pick. Otherwise players would start spawning differently. A test should pin down two things when joining a room. When a point is at least 15 units from every character, a point meeting that distance is chosen. When every point is crowded, some spawn point is still returned.